Clicking Edit on an existing connection does not bring that connection's saved settings into the edit tab. To change one value, a user has to type the whole configuration again: name, virtual port, mode, protocol, max connections. If anything is missed, the update silently sends different settings. Edit should load exactly what was saved, so that changing one field and pressing Update changes only that field. Saved connections should also reappear, with their details, when the main window opens again.

Right now the modify test for "COM8 [Server]" fills the edit tab by hand. It selects tpEditMain, types the name into txtUpdate, checks chkVsp2, picks COM8 in cboCom2, and sets rbServer2 and rbRaw2 before changing the TCP port, then enters "4" in txtMaxConn2 after it. That is exactly the burden a user carries. I want the test to work the way a user should. It selects the node, presses tbtnEdit, changes only txtRemotePort2 to "6008", and presses btnUpdate. The expected MODIFY still says SERVER, Virtual:COM8 and RAW:0:4, so those values, max connections included, must come from what was saved rather than from typing. The test selects the connection node itself, while the new saved-connection tests select its first child. Edit probably has to resolve either one to the same connection.

The expected MODIFY line also gains a trailing empty field after "::1" in that settings segment. This is probably because the way settings are written now includes one more value. I still need to check that the service side parses the longer segment and that ADD and MODIFY agree on it.

Because connections now persist and get listed again when the main window reopens, tests in the shared "App" collection can see each other's saved entries. The duplicate-COM9 test currently asserts that the first tree group has exactly one child, and that will break once other tests' connections are reloaded. It should count only nodes whose text starts with "COM9 ". It should keep checking that the error box appears and that no "ADD COM9 [UDP]" reaches the service.